Asking the pool for an inactive object placed at a given position and rotation does not work as expected. The pos and rotation arguments are ignored, and the object can come back active. The pool should hand out an inactive copy placed where it is asked for. Returning objects of a type the pool has never seen should not fail. Preloaded copies should sit under the pool's parent object.

Today GetGameObjectInactive takes pos and rotation but only forwards type and prefab to GetGameObjectBase with false. The caller gets an object sitting wherever it last was, usually HideLocation. GetGameObjectBase only switches the object on when asked for active. When asked for inactive, it leaves a pooled object in whatever active state it had, so "inactive" is not guaranteed. I'll set transform.position and transform.eulerAngles in the inactive getter itself. I'll also add an else branch in the base that calls SetActiveRecursively(false) when go.active is set. That keeps the active path as it is.

When an object is put back, the code casts Container[t.Type] to ArrayList. For a type that was never registered, that is null and the list use fails later, so I create and store an empty list on demand. Preloaded instances are parented to GetParent() so they don't clutter the scene root. A test should fetch an inactive effect with a position and rotation, then check that it is inactive, that the position matches, and that the y angle is 90.